When a special piece made during play (for example a beam or impact piece) breaks on its own, not through DirectPieceDestroy, it stays in the manager's list of specials on the board. That list then holds stale entries, which can probably confuse the time-up bonus and related logic. A special piece should leave the list whenever it breaks, however the break is triggered.

Today PieceBase.OnBreak sets the Break state flag, marks the piece out, reports it to the quest progress, and queues it in the manager's break-wait list, where it shrinks and is later destroyed. It never touches existSpecialPieceList. Only DirectPieceDestroy takes non-normal pieces out of that list, so a special that breaks through another path keeps its entry even after the manager destroys the object. Anything walking the list at time up may then meet a dead piece.

OnBreak is the single place every break passes through, so I will call manager.RemoveExistSpecialPieceList from there when SpecialPieceType is not Normal. I do this before queueing the break wait. Pieces that existed from the start are never added, so that removal needs to tolerate a missing entry; I should check that it does. DirectPieceDestroy may now remove a piece twice, so that path needs a look too. The manager's comments should say that a break also removes the entry. A test should build two beams and an impact during play and check that none of them remain after the time-up bonus.